Three problems make the `samples` console hard to drive. First, opening it can hang, because it waits for the first scene to go idle and that scene's scripts never stop. Second, `click` by name does not find some buttons the screen lists, such as "Create Random Cube". Third, a step's report lists what appeared but says nothing when elements vanish, like OnGUI buttons that hide after a click. I also want every player mode, not only `samples`, to quit the application when the session ends, as Unity does. Then sample tests can use console commands in place of reflection.

StartSamples registers the samples, loads scene 0 and then calls Engine.RunUntilIdle. The scripts in the first sample scene keep running on every frame, so that wait never settles. One Engine.Frame is enough to let the scene's start-up run and show what it loaded, and that is the state Screen prints next. I prefer a single frame to a fixed larger count, because the first screen only needs the loaded state and not a simulation that has already advanced.

Element lookup by name now accepts a bare path, a path suffix, or the exact line "GUI/" + what + " [button]". Some button lines carry no "GUI/" prefix, so "click Create Random Cube" probably fails as unknown today. I will add one more exact-match form, what + " [button]", and leave the rest alone. The gui substring extraction only runs when the hit has no GameObject, and it assumes the "GUI/" prefix. Matches of the new form probably come from real objects with a go, but I should confirm that, so that a null go never gets sliced with the wrong offset.

The step report builds lines from new bodies plus "(shown, then gone)" bodies. An element present before and absent after is never mentioned, so a MoveIn button that hides reads as "(no change)". I will add the bodies that were in old but are not in last, skipping empty ones, each marked "(gone)". A scene switch can drop many elements at once, so above 10 I print one "(gone: N elements)" line instead of flooding the report.

Application.Quit currently hangs off ProcessExit, and only for samples. It belongs where the read loop ends, for every mode, and only when Engine.QuitRequested is false, so a scene that already quit is not quit twice. Tests should pin these down: the prefab sample driven by "click Create Random Cube" and "click Delete Saved Cube", and the GUIAnim demo checking that the Move buttons hide and then return. The reflection in those tests and the extra frame calls in the skybox test can then go.